The download-state helper builds its label in a local called `text`, which says nothing about what the value holds. The upload-state helper has the same problem. Rename the local in both so it reads as the state's display name. Labels and behaviour must stay exactly as they are.

The download helper switches on `NodeDownloadStateEnum`. It assigns a fixed Chinese label for `None`, `Downloading`, `DownloadFinish` and `DownloaddFail`. It returns an empty string for anything else, as the comment above it promises. The local holding that label is called `text`, which is too generic. Its upload counterpart, `GetNodeUploadStateName`, uses the same pattern and the same name. I'll rename the local to `stateName` in both methods so they read the same and the variable states what it holds.

This is only a rename. Every label string, the empty default and the comment about the default stay untouched. I'll also leave the misspelled `DownloaddFail` member alone, because renaming an enum member could affect other code. Any test only needs to check that each enum value still maps to the same label and that an unknown value still yields an empty string.